The library upkeep test only checks that the reported database size stays at 300 bytes across analyze, vacuum and migrate on an unchanged library. That cannot catch a size figure that is stale or never recomputed. The test should prove that DbSize follows later content changes. It should also stop building FamilyAspect objects by hand now that shared test helpers exist.

At present LibraryUpkeep adds one family whose single "Blob" aspect is 300 bytes. It then runs AnalyzeDatabase and asserts DbSize is 300, runs VacuumDatabase and MigrateKnowledgeLibrary, and asserts 300 again. Because nothing changes between the two checks, the second assertion would pass even if the later operations ignored the library's size or returned a cached value. The family aspect is also built inline with the full CCServerProxies.Content.FamilyAspect initializer, which the host base class now covers with an Aspect helper.

I want to keep the family's Guid in a local and build the aspect with Aspect("Blob", "0", "bin"). After vacuuming I assert 300. Then I add a second 100-byte aspect with AddFamilyAspect using index "1", run AnalyzeDatabase and MigrateKnowledgeLibrary, and assert 400. That pins the behaviour that matters: the size reflects newly added content after those operations rather than a value set once. Index "1" avoids any clash with the existing "Blob"/"0" aspect. The 300 check right after vacuum also shows the size is reported correctly without a prior AnalyzeDatabase call. The ArgumentException checks for the unknown library "None" stay as they are.